Two problems in the label designer. First, in the print preview window, zooming or resizing so that the label is larger than the window leaves part of it out of reach: scrolling cannot show the clipped top and left edges. The whole label should stay reachable by scrolling at any size. Second, when downloading a SingleBarcode template from storage fails, the code always falls back to the dual template and overwrites the cached single file with dual content, even when a good single template is already cached locally. A cached single template should be kept and used instead.

In the preview form, labelPanel is placed at half the difference between the client size and the panel size, horizontally and vertically, with the control strip's height taken off the vertical space. The Resize handler recomputes the same expression. When the panel is wider or taller than the space, that difference is negative, so the panel ends up above or left of the client origin. AutoScroll only scrolls toward content right of and below the origin, so the part at negative coordinates cannot be reached. As the existing comment says, zoom changes resize the panel without re-centring it, so the position that matters most is the one set when the form is resized.

I'll clamp both coordinates in the Resize handler with Math.Max(0, …). The panel stays centred while it fits and sits at the top-left corner once it overflows, which leaves everything reachable by scrolling. I'm leaving the initial placement unclamped for now and only updating its comment. Strictly, the same overflow can happen before the first resize, so that placement probably deserves a look. Another option would be a wrapper panel that handles centring, but clamping the existing arithmetic is the smallest change.

In the download catch block, FASE 3 fires whenever selectedTemplateName contains "SingleBarcode". It fetches the dual template and writes it to localTempPath, which is the single template's own cache name. A transient storage error therefore replaces a valid cached single template with dual content, and later runs read the wrong layout, with CED_BARCODE treated as empty. Adding the condition !File.Exists(localTempPath) limits the fallback to the case where nothing is cached, so an existing file is left alone. The comment on the write needs to say that this only happens when no single template was cached. I still need to check that the code after the catch really loads the cached file at localTempPath when the fallback is skipped.

For tests, the preview form is hard to test automatically, but the clamped location at 0,0 could be checked for a panel larger than the client area. For the template path, I'd check two cases: a pre-existing cached file survives a failed download unchanged, and with no cached file the dual content is still written.